When a delivery order is closed and the delivery fee was entered as a product in the cart, the fee is saved as a regular item of the order. It should go into the order's fee, and the items should hold only what the customer bought. Otherwise the order's items and its fee are both wrong.

Today, closing a delivery copies every cart entry into order.Items, the delivery-fee product included. The fee line then appears among the items. The order's own fee is probably never filled from it, so anything that reads the order sees a fee product instead of a fee value. I plan to look up the fee product through FindDeliveryFeeProduct, drop it from the items, and set order.Fee to the sum of the matching cart lines' Total. Summing rather than taking one line covers the case where the fee was added more than once. If no fee product is configured, the id is null, every line stays an item and the fee is zero. I still need to check whether Total is computed from the items plus Fee, so the fee is not counted twice or lost.

The existing delivery test should add the fee product (id 41) with quantity 1 next to product 40 with quantity 3. It should then pin Fee at 1, Total at 19 and the status at Preparing, and check that exactly one item remains, with ProductId "40". That assumes product 41 is the configured fee product in the test setup.